The latitude text handling in the coordinate control breaks in three ways. It throws when no host control is attached. It rejects a valid value typed with a lowercase hemisphere letter ("n" or "s"). It crashes when a degree/minute/second string has three parts that do not parse as numbers. Each case should be accepted or fall back cleanly instead of raising an exception.

When text is assigned, the setter compares value.Length against _host.MaxLength without checking _host. If the object is used before or without a host, that throws a null reference. I'll add a null check so truncation only happens when a host is present, and leave the string as is otherwise. Past that point the value is checked against a pattern that accepts an optional trailing letter. The truncation branch already treats a trailing n/s in either case as the hemisphere. The later validation probably expects uppercase, so I'll uppercase just the final character before matching. That leaves the rest of the string alone and keeps a lowercase n or s from failing validation.

In the split that expects three colon-separated parts, the code calls Double.Parse on each part with no guard. A FormatException escapes from there. I'll catch only FormatException, set d, m and s to zero, and reset _text to "00:00:00.000000N" so the stored state stays consistent. Tests should cover three cases: a null host with a long value, lowercase "n" and "s" suffixes, and a three-part string with non-numeric fields that ends up at the zero default.